Across the prevent-modification code and a few neighbouring protocol areas, many methods store a value in a local variable only to return it on the very next line. This adds noise and hides the intent. I want these methods to return the expression directly, with behaviour left unchanged.

The object-reference lookup here builds its sequence into a local `objRefs` and then returns it. It builds the tagged object refs, puts the legacy ref first and filters out refs that no longer exist. `CreateLegacyObject` does the same with a fresh `ObjectRef`. The same pattern of assigning, then immediately returning, runs through the service, options and helper classes in several namespaces. So I am treating this as one sweep, not a fix in a single file. The temporaries carry no extra meaning: their names only repeat the type or the method. I will inline them and return the expressions directly.

Semantics must stay identical. The `Prepend` and `Where` chain stays lazy, and the legacy object still comes first, so the existing comment about it winning still holds. I am not touching ordering or filtering. I am also leaving locals that serve a real purpose, such as `legacyObjRef` and the `out` parameters, as they are. Existing tests should pass unchanged. If any test is worth pinning, it is one that checks the legacy ref is still yielded first and that refs which no longer exist are excluded.